A TV build has no way to turn on the remote and on-screen-keyboard behaviour from the start. The `isTV` flag begins false, so the TV menu paths cannot be run or tested without code changes. It should be possible to start the game as a TV build through a `DOGFIGHT_TV` setting of "1", with the default still a non-TV build.

Today `isTV` is one of the plain statics on `SmartFoxManager`, declared with `amazon`, `isOuya`, `isAndroid` and the rest. Like them it starts false, and it only becomes true if other code later assigns it. So the TV paths stay closed unless that assignment runs, such as the keyboard screen on the Amazon control panel; remote navigation on the age confirmation does not check `isTV`. I want a way to start as a TV build from outside. The plan is to move `isTV` out of the shared declaration and give it an initializer read through `Setting("DOGFIGHT_TV", "0") == "1"`, with a comment saying what a TV build means. Whatever code assigns `isTV` today can keep doing so. I'm assuming `Setting` is a static helper defined before this field, and I still need to confirm that.

The default "0" keeps non-TV runs exactly as they are. Only the exact string "1" turns the flag on, and I make no promise for any other value. Because this is a static initializer, the value is read once per type load. If tests reset statics between runs, they probably have to set `isTV` directly, and I need to check that. A test should show that the flag is false when `DOGFIGHT_TV` is unset and true when it is "1".